The test that checks which semesters an employee sees for an assigned course looks at the entire `ShowEmployeeBranchAndYear` output. An unrelated option whose value matches a semester id can make it pass or fail wrongly. The semester checks should look only at the semesters list.

Right now the test calls `ShowEmployeeBranchAndYear(f.Cls.CourseId, "x", "", "", e)` and turns the whole result into one string. It then asserts that `value='Sem2'` is there and `value='Sem1'` is not. The output is probably several option lists joined with `~`, and I take the piece at index 1 to be the semesters. The other pieces likely hold other option lists, such as branches, whose values are ids from separate tables. A branch id can easily equal `f.Cls.Sem1` or `Sem2`. When it does, `DoesNotContain` fails for no real reason, or `Contains` passes without any real semester.

The fix is to split on `~` and keep element 1, with a short comment saying it is the semesters list. I'd rather not make the match stricter, for example by checking the option label, because the fault is the scope of the check, not the match itself. If the output ever loses its `~` separator, the indexing throws. That is a fine way to fail, since it shows the format changed. The test should then confirm that `Sem2`, the semester tied to the assignment row it inserted, shows up in that list and `Sem1` does not. The later `GetUserCourses` single-row check stays the same.